The standard curve dialog has several gaps. Choosing New Tops does not plot the names that first appear at each depth, which is what that curve is for. A blank line inside a depth record of the data file stops the capture instead of being skipped. Type ID digits typed into the ten boxes are not used in the preview; they only take effect through the attribute file. Saving also rewrites empty boxes to spaces, and a box holding more than one character shifts every later digit. Each of these should simply work: preview, search and save should all agree.

The capture routine starts by setting up the header and scale, opens DataSourceFile, and walks depth records. Each record is read line by line until a line starting with "." closes it. It then writes the closing anchor after the last sample, so each array holds NumSamp + 2 entries. Every curve type goes through this same reading loop, including New Tops. New Tops needs something different: not a sum of counts, but the number of names seen for the first time at each depth. The Type ID search string used while reading is not taken from the boxes at the start of a capture. The boxes only matter when the attributes are written, and there the empty ones are overwritten with " " before the ten texts are concatenated.

The blank-line failure is in the record loop's condition. `Line.Substring(0, 1)` on an empty string throws, so a single blank line ends the capture. I will let a zero-length line count as "not yet closed", so the loop reads past it. The comment about unclosed records stays true and gets a note that blanks are passed over. A Nothing line at end of file is not helped by this: `Line.Length` throws on Nothing just as `Substring` did. So this change does not touch unclosed records at end of file.

For New Tops I want the same framing as every other curve: the same opening point and the same closing anchor, built from NumSamp and the arrays. So rather than copy the anchor code, I branch right after the source file is found to exist. I call GetNewTopsData, which fills the depth and value arrays, and jump to a closecurve label placed just after SR.Close(). This skips the StreamReader entirely, so nothing is left open. The shared closing code then runs unchanged. I still need to confirm that GetNewTopsData fills the arrays and NumSamp the way the closing code expects. I also need to confirm it skips reworked ("-") names, since reworked forms should not count as tops.

For Type ID, one helper builds the string: the first character of each box, or a space if the box is empty. Storing to the file and searching then use the same code. Taking only the first character keeps each digit at its fixed position even if someone types two characters into a box. The helper does not write back to the text boxes, so saving no longer changes what the user sees. At the top of capture, when optTypeID is checked, I set TypeID_SearchString from the helper. The preview then reflects the boxes right away. I considered updating the search string from each box's change handler instead, but that means ten handlers. It could also fire while attributes are being read, so setting it once at capture time is simpler.

Other pieces go with this. The preview drawing should index PreviewX and PreviewY from 1 to NumSamp and close the polygon at NumSamp + 1, matching the anchored arrays. Shelf Restricted needs its own click handler. A blank max scale must not divide 100 by zero. The PELBENEX button frames depend on DefaultUser.

Tests should cover three things. First, each curve button sets its header and produces the expected first and second values, with anchors at 0,0 and 0 at MaxYCoord. Second, New Tops on a two-depth file produces the exact point list. Third, digits typed into boxes 3 and 4 are found at those positions in the type codes, and are saved in the same positions.